The virtual-return (first distribution / recovery) business logic class is hard to read and maintain. Local variables carry opaque names such as Actu, code2, IDatas, IHSMXB, dy1, data_sub_ and baDAO1. Some methods declare values that are never used, and the draft-state guard is written as a throwaway variable followed by a separate check, repeated in many places. I want the class tidied so names describe what they hold and dead locals are gone. Behaviour, error messages and the JSON keys returned to the client must stay exactly as they are.

The class is a set of business methods that open a DbBase, call DAVirtualReturn, and return a CloudDataEntity. Its naming is inconsistent and often misleading. The bill fetched by GetBillInfo is called Actu. The DASystemFormBill used only to generate a code is called baSave. The style row id from hsstys is code2. The JSON container objects are IDatas and IHSMXB. The "可分" row found in the recovery detail is data_sub_. The DSVirtualReturn instance is baDAO1, which sits right next to a real baDAO and reads like a second DAO of the same kind. The three private check helpers all return something named dy1.

My plan is to rename each of these to say what it holds. The renames are bill, formBill, stylecode, obj, mxb, kf, ds, and data in checkItemYfnum, CheckRegionSJKF and checkkfnumBigThenpnum. All of them are method-local, so renaming changes nothing outside each method. The keys passed to Set ("main", "styles", "sykfs", "sizes", "regiondpts", "datas") stay exactly the same, so the client payload is unchanged. The anonymous-object member style_code keeps its name; only the local feeding it changes.

Several locals are dead. In the select-style method, i_type is read from "type" and never used. In the style-color recovery method, dvrBase is constructed but never referenced. In the 审核 branch, data2_count is computed from data2.Count and then ignored. Reading "type" through GetInt32 can probably throw on bad input, so dropping it might remove a failure path. That needs a look in GetInt32, but nothing in the method relies on the value. Constructing DAVirtualReturn appears to have no side effect here.

The guard pattern is the other repetition. The code stores getstates("c_hr_first_fh", id) into x_code or x_code2, then throws if it is greater than 0, or branches when it equals 1. The same happens with getsubscnt into dr and dr2, using <= 0. I will put the call directly into the condition. I considered pulling the guard into a helper that throws when the bill is not a draft. But the messages differ between 编辑, 删除 and 审核, and the 登账 branch tests == 1 rather than > 0. A helper would need parameters for both the message and the comparison. Inlining keeps every comparison and message string visible where it is used, with no change to semantics. Each call still runs once, in the same order relative to the other checks and to BeginTransaction.

Edge cases are few. I have to keep each comparison operator exactly as it is now: > 0 for the draft check, == 1 for posting, <= 0 for the sub count. I must not accidentally rename baDAO itself, which is still used for edit in the audit method. I also need to make sure that no later code in those methods reads the removed locals, and that the new names do not collide with existing locals. One example is data, which already exists in the audit method but not in the private helpers where I use it.

No other files need changing, since everything touched is private or local. Tests should check that GetBillInfo-based responses still serialize with "main" and "styles". They should check that a non-draft bill still throws the same messages for edit, delete and audit. An audit with zero subs should still fail with "没有明细，不允许操作！". Posting should call Sure only when the state equals 1. A recovery quantity above the available "可分" amount should still raise "回收数不能超出可回收数".